The office level-up button moves the company to the next office at once, whatever its state. It should open a window that shows the next office's needs (girls hired, cash, best month's income) against the company's. The move should happen only when every need is met, and only when the player confirms. The infra tests that level up the office must keep passing.

Today the button is wired straight to office.office_level_up. So the InfraTests cases for the Steam achievement and the Countly office_level_up event only click office_level_up_btn and wait 2. OfficeLevelUp already holds per-level need lists, but it is a plain MonoBehaviour and nothing checks them. I'm turning it into a Window. It shows the counts, enables level_up_btn only when all three needs are met, and does nothing in the top office. Confirming goes through a level_up method, and the SceneTable wiring changes with it.

A plain click no longer levels up, so these tests would fail. Rather than copy the setup into every test, I'm adding one helper, Play.LevelUpOffice. It hires three girls and sets cash_amount and cash_increase_during_month_max to the second office's needs. Then it clicks office_level_up_btn, clicks level_up_btn, and waits. Both InfraTests cases and the furniture test call it. The company test checks both sides: with no girls hired, clicking level_up_btn is refused, and once the needs are met the move goes through. A separate test checks that nothing opens in the top office.